Under Mono, dragging an item out of the control toolbox tree onto the form goes wrong: once the drag starts, the tree keeps trying to start it again. Toolbox-to-form drags need to begin exactly once and drop the control onto the form, as they do elsewhere.

In OnMouseMove, while IsMouseDown is set, the tree ignores moves until the pointer leaves DragBasePoint. Then it calls base.OnMouseMove, which starts the drag, and only afterwards clears IsMouseDown. The drag runs inside that base call. Mono keeps sending mouse moves to the tree during the drag. Each of those moves still sees IsMouseDown true and a location away from DragBasePoint, so it calls the base handler again and starts a second, nested drag. The fix is to clear the flag before calling the base handler. That way any move that re-enters during the drag takes the normal hover-selection path. Swapping the order keeps behaviour the same on a runtime that does not re-enter.

I'll update the summary comment to match and add a note explaining the ordering. The UI test should drive the real X pointer. It presses on the CheckBox node, moves a little, drops on the layout form, and then checks that the selected control is an IgtCheckBox whose parent is that form. It then drags that control through its frame.